When a print job contains several tables with different custom sizes, the pages do not come out on each table's own paper size. Only a default page setting changes, so the page being printed keeps whatever size it started with. Long jobs also hold on to pens, downloaded images, web responses and fonts until garbage collection, so GDI and network resources build up as pages go by. Each page should print at the width and height of its own table, and every drawing resource should be released once the page is done with it.

Today, when the print routine moves on to a table, it builds a PaperSize named "printList" from that table's width and height. It assigns that size to e.PageSettings.PrinterSettings.DefaultPageSettings.PaperSize. That changes the printer's default settings, not the settings of the page being rendered. So the size never reaches the current page. Later pages only pick it up by chance, if at all. This is the cause of the wrong paper sizes.

The first fix is to assign the size to e.PageSettings.PaperSize, the settings object for this page. By the time PrintPage runs, though, the printer has probably already been told the page size. Setting it there mostly keeps the settings object consistent. The setting that actually takes effect belongs in a QueryPageSettings handler, which runs before each page. The code that creates the PrintDocument gets that handler. It reads tableModeltList[iPrintTableIndex] through the same captured index that PrintTable advances by ref. So when the next page is queried, the index already points at the table that page will print from. I keep the in-page assignment as well, so the two places agree rather than contradict each other.

The leaks are plain ownership problems. In the line-drawing routine, the Pen called wire is created and used for DrawLine, then dropped. I dispose it right after drawing. In the web image routine, the HttpWebResponse, its stream and the Image from Image.FromStream are only partly cleaned up. resp.Close() runs only on the success path, and the stream and image are never disposed. I wrap all three in nested using blocks and move the drawing logic inside them. The image has to stay alive until DrawImage returns, and the stream must outlive the image built from it. The background fill, the clamping of picWidth and picHeight, and the centring arithmetic stay exactly as they are. Because the existing catch swallows failures, the using blocks also make sure a failed download or a bad image still releases the response. In the local image routine I dispose t_Image after DrawImage.

A few places in other files have the same pattern. The QR logo image from FromStream gets its own using. The text routine creates a new Font twice just to measure and again to draw. It should build one Font with the real fontStyleEnum, use it for both measuring and drawing, then dispose it and the brush. Measuring with the style that is actually drawn also makes the wrapping box fit bold or italic text.

One detail to watch is the order of disposal. None of these objects may be disposed while the Graphics still needs them. So each Dispose call goes after the draw call, never before it. The Graphics itself belongs to the print event, so I leave it alone.

A test should print a job with at least two tables of different width and height. It should check that the PageSettings.PaperSize seen on each page matches the table printed on that page, including the first page of the second table. A second check should run a long job with many web and local images and lines. The process handle and GDI object counts should stay flat. A failing image URL should still leave the page printable.